Each time a user runs the database backup, the options dialog stays alive after it closes, because nothing releases its window handle and resources. Repeated backups in one session keep piling these up. The dialog should be released once the backup has run or been cancelled.

At present the backup routine builds a frmDumpDatabase with new and sets TranslationMemoryEnabled and TerminologyEnabled. It then calls ShowDialog. On Cancel it returns early. Otherwise it reads Translations, Terminology, TranslationMemory and BackupFile into an AsyncDBBackup and runs it through PGWDialogwKey.DoWorkerAndWait. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the finalizer gets to them.

I'll put the form in a using block that covers the whole section, including the early return on Cancel, so both exit paths dispose it. The form's properties are still read after ShowDialog returns, and that is fine: the form is closed but not yet disposed. So the backup call can stay inside the block and nothing has to be copied out first. The PGWDialogwKey is not disposed here either. It probably deserves the same treatment, but that is a separate question. A test could open the backup, cancel it, and check that the form reports IsDisposed. It should check the same after a completed backup.